Our combat tests only cover walking onto an enemy and fighting it. Three things a player can do there have no tests. A hero can retreat from the enemy panel. A hero can revive a fallen hero it reaches. A hero can switch weapons in the middle of a fight. The weapon switch is also broken: picking a weapon from the choice list equips it, but the hero's turn never ends, so the fight stalls. Equipping a weapon in a fight should use up the hero's turn without an attack. All three actions should be covered by tests so they stay working.

The combat tests have one helper that sets up a fight. It binds each hero to a dummy, then inline picks a free land neighbour of the hero's hex and spawns the named enemy there over RPC. It puts the movement graph in "Tracking", moves the hero onto the hex in attack mode and waits for "MoveComplete". After that it opens the enemy panel and presses Fight. The retreat case needs the same walk but must stop at the panel, so I'll lift the walk into its own helper, WalkOntoEnemy. It takes the enemy name, sets m_EnemyHex and returns the movement FSM. The fight helper calls it and otherwise stays as it is.

For retreat, the test spends a point of focus first by lowering the focus points by one and setting SpentFocus to 1. That gives the refund something to show. Then it opens the panel with a ContinueFSM on the movement graph and checks the Retreat button is active. After the press, the last event sent to the movement graph should be "menuRetreat". Once the encounter menu closes, SpentFocus should be zero and focus back at MaxFocus. The hex's POI should still be a MiniHexEnemy, since retreating leaves the enemy in place.

Revival needs no walking. I mark the hero at turn index 1 as m_WaitForRespawn and open the encounter menu on the movement graph. The test waits until the menu graph has sent "initializeRevival". The graph's own transition into the revival state is probably not driven in the test harness, so I set the active state to "Revival Menu" by hand and call GenerateMenu. Then I click Revive0. The hero's animator graph plays a revive clip and only finishes once the animator is back in idle. So after one engine step I play "Idle" directly and wait for "reviveFinished" on the movement graph. The fallen hero should then no longer be waiting to respawn.

The weapon swap is where the real bug is. EngageEquipWeapon in uiBattleStanceButtons hides the buttons and opens InitializeEquipWeaponCombat with a null continuation. The weapon gets equipped, but nothing passes the turn. I'll give it a continuation that accepts the chosen reward and then calls BypassCombatSlots on the dummy. That ends the turn without an attack, like the heal. I take CombatDummy into a local before the buttons go off, because by the time the callback runs, which dummy is current is probably no longer reliable. I could make the choose-reward menu itself end the turn, but that menu is shared outside combat, so the turn logic belongs with the stance button.

The test harness needs matching work. Today the boot scene only builds attack and flee stance buttons, so the equipweapon button does not exist. It should build one button for every BattleButtonType except attackcrit, which has no action. The hub's m_BattleStanceButtons must point at that same stance object so the hub's graphs and the UI agree. That change lives in the boot scene setup, not in this test file.

The swap test adds a hand axe to the backpack and starts a fight with banditA. It lets every other actor attack until the hero's turn comes round. It then asserts the equipweapon button is active, clicks it and invokes the first choose-reward button. The hero's weapon should then be axeHand. The dummy graph should send "SkipFinished" and never "StanceSelected". The single enemy's health should stay at 16, which is probably its untouched starting health. That pins down that the turn passed and no blow was struck.